Filtering analytics by a group that has many direct child groups silently misses rooms in the later children. A campus with 1,200 buildings should return rooms from every building, including the last one, not just the first few.

In GetRoomIdsInGroup, the loop over child groups passes ++depth into each recursive call. That increments the local depth for every sibling, not only per nesting level, as the existing comment admits. With a wide, flat hierarchy, depth climbs with the sibling index. Rooms under later siblings then probably fall past whatever limit depth is checked against, and they drop out of the result. I still need to confirm that limit and where it is enforced. The fix is to pass depth + 1 so each child sees its parent's depth plus one and the local value never changes. Capping or raising the limit would only hide the miscount. I'm also removing the stale comment.

The test should build one campus with 1,200 one-level-deep children, put the only room in the last building, and call Utils.GetRooms with the campus filter. It should assert that exactly that room comes back, so the last sibling stays reachable.